When a welded section or the flat bar is edited and a flange or plate thickness is changed, the yield strength does not follow the new thickness. For S355 it stays at 355 MPa after a thickness above 16 mm is typed in, and epsilon and the capacities stay the same. The material data should come from the thickness just entered, so that the results are not unconservative.

UpdateProf starts by calling Material.mMaterial.CalcMaterialProf(prof, GlobalMaterial.MatSection). Only after that does the Select Case on prof.Id reach ConvertProf200 for the ids 201, 202, 210, 220, 221, 230, 232 and 301. ConvertProf200 is what copies the typed dimRecord inputs into h, b, tw, tf and the other fields. So the material step picks the thickness band, and with it fyk, from the dimensions of the previous edit, and each new value is always one edit behind. I want the conversion to run before the material step. Every welded case and the flat bar call it, and all their ids are above 200, so one call guarded by prof.Id > 200 at the top can replace the six calls inside the cases. I still need to confirm that no id above 200 exists that is not meant to be converted. Moving CalcMaterialProf into each case would also work, but it would spread the material call across the branches. The doc comment also has to be updated to give the new order.

A test should pick the L girder, enter tf = 14 and then 18, and check txtfyk, the yield row in lvwProfCap and epsilon each time. For S355 these should be 355 MPa with 0.814, then 345 MPa with 0.825, since the limit is 16 mm. While working here I will also check that the LG name uses prof.a and not Prof230.a.